The test suite covers the English table-sale flow from the MenuI2 entry point, but that test is still full of leftover console tracing and a catch-all handler. The handler swallows any exception, so a failure inside the form handler never fails the test. It should fail loudly and always close the form. There is also no test for the Arabic-language path. In that path a table sale is entered and the day's table sales are then gathered into a single invoice. That flow needs a test that checks the combined invoice keeps the summed total.

The existing MenuI2 test registers a handler for FrmSNE2 that types two products into DG1, tries to save, then fills in the account, cash and card fields and saves again. The handler is wrapped in a Try with a Catch that only writes the exception to the console. F.Close() runs after the End Try, and there are Console.WriteLine calls scattered through it (ROWS, R0, R1, SNE2, TOTALS, MSG). Because of the Catch, any error in the handler is swallowed. The test then fails, if at all, on a later assertion with a misleading message, or it may even pass on stale data. The tracing was useful while debugging, but it is noise now.

For that test I will drop the Catch and the console output and replace them with Try/Finally, with F.Close() in the Finally. That way the form is closed whether or not something throws, and the exception still reaches the test runner. I prefer this to rethrowing from the Catch because there is nothing to handle. The assertions stay the same: the "You cannot save, without the account entry" message, the Stock_F row for CodeInv 8, the Totals string, and the unposted UNumOut1 quantities.

The new need is the Arabic path. When xLang is 0, MenuI2 goes through FrmSAA2 instead of the English form. I drive it by setting CodeInv.SelectedIndex to 1 and clicking P05, P07 and P10, which probably picks a table-sale mode and opens the entry form. I then expect FrmQUABELIX2 for the actual sale. That handler types P2 with quantity 2, sets SCode to 101 and PCash to 10, and saves. After that, FrmCollA should appear to collect the invoices, and I confirm it with CmdOk. I will check that those button roles match the form's code before relying on them.

xLang is global state, so the test must restore it. I set it to 0 just before a Try and reset it to 1 in Finally, so a failure does not leak Arabic mode into other tests. The sale handler also uses Try/Finally around F.Close(), for the same reason as above.

The assertion has to hold even if earlier tests in the same database already left CodeInv 8 rows behind. So before driving the UI I read IFNULL(SUM(SolNet), 0) for CodeInv 8 into Before. After the flow, the check is that COUNT(*) for CodeInv 8 is 1 and SUM(SolNet) equals Before plus 10. That pins down the key behaviour: the day's table sales collapse into one invoice and the total is preserved, neither lost nor double-counted.

One edge case: formatting Before + 10 as a Double must match MySQL's SolNet + 0 text. For whole-number totals this should be fine. If prices ever produce fractional sums, the comparison may need rounding. I also need to confirm that FrmCollA really operates on CodeInv 8 and deletes the merged rows rather than just marking them. Otherwise COUNT(*) would not drop to 1.